The cursor setup in the oscilloscope GUI constructor is wrapped in a "New code" region. The label says nothing about what the code does and folds it away in the editor. The setup should read as ordinary constructor code, with unchanged behaviour.

In the constructor, right after ChartViews is created and hooked to ChartViewsOnCollectionChanged, there is a block that creates mCursorXY and mCursorX as PlotCursor instances. It subscribes both to MCursorXY_CursorXPropertyChanged and MCursorXY_CursorLineSelected. That block sits inside a "#region New code" / "#endregion" pair. The region name is only a leftover label: it describes when the code was written, not what it does, and it invites collapsing code that readers need to see. The fix is to delete just those two directives.

I am not renaming the region to something like "Cursors". The block is only six lines long and is already clear from its field names. The cursor construction and event subscriptions stay exactly where they are, in the same order, so the later protection-logic check on ChartData[0] is unaffected. Since region directives don't compile to anything, there's no runtime behaviour to test. A normal build confirming the directives were removed as a pair is enough.